Saving a project's connections does not line up each connection with its default component correctly. The lookup of default components is keyed by the component's own identifier, not by the connection that owns it. Connections should reliably find and persist their default-component record.

Right now the data store builds several per-connection dictionaries from DomainToData over projectGraphLookup. The MIQ specification dictionary is keyed by ConnectionID, and the comment there says each connection has at most one. The default-component dictionary, though, is keyed by DefaultComponentID. Code that looks up a connection's default component probably does so by ConnectionID, so keying by the component ID means lookups miss or match the wrong record. It can also throw on duplicate keys if two connections share the same default component.

The fix is to key ef_Connection_ConnectionDefaultComponent by ConnectionID, matching the MIQ specification dictionary. This assumes each connection has at most one default component; if a connection could have several, ToDictionary would throw and I'd need grouping instead. That assumption still needs a check against the domain model. The code that reads this dictionary should be looked at to confirm it indexes by connection ID. A test should save connections whose default component IDs differ from their connection IDs, including two connections sharing a component, and check that each one persists the right default component.